Each tournament screen (list, detail, editor, manual competition, prize image library, join) currently gets its own hard-coded sorting-order number in its constructor. The layering of these overlays is scattered and hard to reason about or adjust. The stacking order should be defined in one place. Some local names, such as row1 and row3 in the detail presenter's owner section, are also unclear and should be renamed.

Right now TournamentDetailPresenter passes 140 to its base constructor next to "TournamentDetailRoot". The sibling presenters pass 130, 150, 160, 170 and 180. Their relative order only exists implicitly across several files. Changing one layer means checking all the others by hand. I'll reference named values on TournamentUi, such as DetailSortingOrder. The owner already coordinates these presenters, so it is the natural home for the ordering. A shared base-class constant or an enum would also work, but keeping it on TournamentUi puts it beside the code that opens the screens. TournamentUi needs the new members, and they should probably keep the current numbers so nothing moves visually. The other presenters switch over at the same time.

While I'm in BuildOwnerSection I'll rename row1 to editRow and row3 to activationRow, because the numbers say nothing about what each row holds. The GameObject names "OwnerRow1" and "OwnerRow3" stay as they are, since something may look them up by name. The list presenter's locals get similar renames. A test worth having checks that the values on TournamentUi keep the intended strict ordering: list below detail, detail below editor, and so on up to join.